The tool refuses to uninstall WellaNor.Cdk.Activities.dll from the repository because it counts as a pre-installed core assembly. Installer 002 upgrades its activities assembly by first uninstalling the older copy through this tool, so that upgrade fails today. The activities assembly should be uninstallable. The profile model assemblies should still be refused.

Today PreInstalled.Assemblies lists WellaNor.Cdk.Activities.dll together with the profile model assemblies. Assembly-Uninstall refuses anything in that list before it ever asks the repository, so 002's installer cannot remove the old activities copy in order to replace it. The fix is to drop the activities dll from the protected list. I will also update the doc comment so it says why the activities assembly is left out. Special-casing the name inside the uninstall command is the other option, but it would split the protection rule across two places. A single list that defines what is protected stays easier to reason about.

The existing test uses the activities dll as its example of a refused core assembly, so it has to change. It should now show that WellaNor.ProfileModel.dll is still refused with exit code 1. Then it should seed a RepositoryAssembly row for WellaNor.Cdk.Activities.dll and check that uninstalling it returns 0. The seeding matters because the test repository probably does not hold that assembly, and uninstalling something absent would not reflect the installer's real path.